In `LoadFromOldVersion`, the local variable is named `_data`. That leading-underscore style is what we use for private fields, so it reads like a field. Rename it to a plain local name so the method follows our conventions. The same cleanup applies to the `SQLUpdaterDataSBiznes` override, and behavior must stay exactly the same.

`LoadFromOldVersion` reads the options through `SQLUpdaterOptions.Read`. It builds a `SQLUpdaterData` in a local called `_data` and fills in `Notka`, `Info`, `ListDBScript` and `CheckScript`. Then it adds each upgrade script to `Scripts` under a counter key starting at 1 and returns the object. The underscore prefix suggests a field, which is misleading in a static method. Renaming the local to `data` fixes that. I'm choosing the rename over something like an object initializer because it keeps the method's shape and order of calls identical. That matters because the `Scripts.Add` loop has to run after construction anyway.

The `new static` version in `SQLUpdaterDataSBiznes` repeats the same body with the same `_data` name, so I rename it there as well to keep the two consistent. The name `data` probably doesn't shadow anything, but I still need to check both classes for a member with that name. Nothing observable changes, so existing tests of the loaded values and script keys should pass unchanged.